The cancellation audit form still uses the old product's folder names. It builds its program folder from "\Sistemas ZAFIRO" and writes its cancellation log, FacCanAut.txt, under "ZafiroDocs". The rest of the application is being moved to one set of names: "Sistemas SIERRA" for installed files and "SierraDocs" for per-drive documents. This form needs to follow. Otherwise its log and lookups point at folders that a SIERRA install does not have, and cancellation records are lost or scattered.

Today this form keeps strDirSie as "\Sistemas ZAFIRO". It builds strTxt from the first two characters of CurDir() plus "\ZafiroDocs\FacCanAut.txt". The two places that append a line to the cancellation log call OpenTextFileWriter on that same ZafiroDocs path in append mode, and any failure in those blocks is swallowed. The invoice, menu and policy modules are being moved to "Sistemas SIERRA" and "SierraDocs", and the error logs are moving from a fixed "c:\" to the current directory's drive. That leaves this form as the one still pointing at a different folder. On a SIERRA install the audit log write fails quietly, or lands in a stray folder if an old one happens to exist.

I keep the existing Mid(CurDir(), 1, 2) pattern and only swap the folder names. The other modules use the same drive-prefix style, so everything resolves to the same X:\SierraDocs. Building a shared path helper might be cleaner, but it would reach beyond a rename. strDirFac stays "\Facturación Rfc\Reps", so only the top-level folder changes. I also fix the comment above strTxt. It will say the startup creates SierraDocs. I still need to check where that happens, because OpenTextFileWriter creates the file but not a missing folder.

There are two edge cases. The drive is taken from the current directory, not from the executable. A UNC working directory yields "\\" and so a broken path. I should also search this form for any other "Zafiro" literal I might miss, since the strings are repeated rather than shared. A test should check two things: a cancellation appends to <drive>\SierraDocs\FacCanAut.txt, and folder lookups use "\Sistemas SIERRA".